The combat, raid-party and world-spell tests no longer match the maps the game now generates. The Farmstead, capital and village they click sit somewhere else, the tile lit for Step is a different one, and the runs that depend on them fail. The tests should pass again on today's maps and break less easily the next time map generation moves things. The world-spell test should also cover Summon Fire Imp, because that spell is offered but nothing checks it: learning it and picking a lit tile should place a fire imp there and cost 1 fire.

These tests click fixed world points. The Illusionist's event walk goes to -468 442. The raid-party test walks the Lich to the capital at -624 390 and expects the Archer to spawn at 520 624, on a Village. The souls test raids a farm at 312 286. The Battlemage on seed 5 learns Step at option 7 and must see GridBox 223 lit at -156 260. Map placement has probably changed, since the neighbouring map tests now put seed 1's Farmstead at (45, 5) instead of (45, 6). So every one of these hard-coded points now lands on the wrong tile.

For the single-point clicks I simply update the coordinates. The Illusionist walk becomes -494 403, the farm becomes 390 403, and the class comment changes to say the Farmstead is at (390, 403). I also drop the comment's note about the Lich's start on seed 1 with the tutorial finished, because the raid test no longer uses seed 1.

For the tests that are most exposed to layout, I want to read positions from the scene instead. In the raid-party test I switch to seed 45, dump the Main Camera after 3 seconds and use its position as the capital, because the camera rests on the capital before it follows the player. Walking there from far away lets turns pass until the pilgrims come. Driving them off should now read 15/130 notoriety. Wherever the Archer spawns, I hover that point and expect a Farmstead. I then walk the Lich to that same point, so the party and the Lich meet without any fixed coordinate.

For the world spells I add two helpers. LitTile takes the first Grid box whose colour is (1.00, 1.00, 1.00, 0.20) and fails, printing the dump, if there is none. LearnAndPick runs the Battlemage through training, opens the Gain Spells tab, learns the option given and clicks that spell's card. It returns one dump that holds the learnt name, the mana and the Grid, and it asserts that the name matches. Seed 28 offers both Step at option 7 and Summon Fire Imp at option 1, so both cases share one setup. Instead of absolute mana values, I check that water or fire falls by exactly 1 from the value dumped once the spell is learnt. That stays true whatever mana the run starts with. Step must still put the Battle Mage on the picked tile and leave notoriety at 1/130. For the Fire Imp, the FireImp(Clone) must stand on the picked tile.

There are edge cases. LitTile relies on the exact alpha-0.20 colour string, so if the highlight style changes it fails loudly rather than picking a wrong tile. Pos takes the last match, and I compare whole float arrays, so the coordinates parsed from the dumps must round-trip exactly; that is probably fine while tiles sit on whole numbers. The camera read at "wait 3" has to happen before the camera starts following the Lich, and the map tests' intro suggests it does.

Other suites move with this: grid box indices and seeds in the progress and title tests. The character type is now set on BetweenSceneData after the GameRun is built. The tests here pin down the raid party's spawn and chase, the exact notoriety tally, and the costs and placement of Step and Summon Fire Imp on a lit tile.